The remote signing session code, including the step that resumes the Micen deposit of a deed once every notary has validated it, needs a simple result type that carries only success and an error message. Today it has to reuse the task result type, which also carries a warning flag. Building results from a back-office reply, a plain message or a success flag is also clumsy today.

Today TaskResultBase holds Success, ErreurMessage and IsWarning together, plus SetError and the rest of its existing members. The new remote-session code, such as ReprendreDepotActeDepuisSeanceSignatureADistance, only needs to report success or failure with a message, so its return type should be a smaller base. I plan to pull Success and ErreurMessage into a ResponseBase class and have TaskResultBase inherit from it. Existing callers keep the same property names and SetError, so they should be unaffected, though a quick search for reflection or serialization of the type is worthwhile.

I also want convenience constructors. One takes a bool. One takes a message, where an empty or null message means success and clears ErreurMessage. One takes a progression and means success. One copies a TerminerOuvrirDossierActeADistanceResponse. Because I am adding explicit constructors, I must keep a parameterless one for the existing `new TaskResultBase()` uses. Tests should check that the message constructor maps an empty string to Success with a null message, and a non-empty string to failure with that message kept.